The PERPAY interop wrappers still declare their ExtraData property accessors in terms of the old kernel dictionary type, TELTANORKernel.TELTANORDictionary. The kernel dictionary interop type is now QSSKernel.QSSDictionary, and the PERPAY wrappers need to match it. As things stand, the wrappers no longer line up with the kernel interop they are meant to sit alongside. Callers that read or set ExtraData should get and pass the current kernel dictionary type. Every PERPAY wrapper that exposes ExtraData needs updating, both the interfaces and the classes that implement them, so the project builds and the types agree again.

In this file, an interface declares `set_ExtraData` and `get_ExtraData` under DispId 1745027074, and a class declares the same accessors as `extern` InternalCall methods. Both still use `TELTANORKernel.TELTANORDictionary`. The interface spells the type namespace-relative, and the class spells it with the `global::` prefix. Each parameter is marked `ref` with In, Out and `MarshalAs(UnmanagedType.Interface)`, and the getter's return value is marshalled as an interface too. The task says the kernel dictionary interop type is now `QSSKernel.QSSDictionary`. These signatures therefore point at a type the wrappers should no longer use.

I plan to swap the type name and leave everything else alone. The DispIds, the MarshalAs attributes, the `ref` parameters and the SpecialName and MethodImpl attributes all stay. The dispatch shape of the COM property has not changed, only the managed type that represents the dictionary. I also keep each file's existing way of spelling the type. The class keeps its `global::` prefix and the interface keeps its plain qualified name, which keeps the edit small and matches the rest of the file.

One alternative is a `using` alias that maps the old name to the new one. I don't want that. It would hide the old name in files that exist only to mirror the type library, and a reader would not see which kernel type is really involved. Another alternative is to hand-edit only this file. That would leave the other wrappers mismatched. The same rename is needed in several other PERPAY wrappers, including `_M_FREEZE_SSR` and classes using DispIds 1745027082, 1745027093, 1745027077 and others. Probably more files need it as well, so I will search the whole project for `TELTANORKernel` and replace every remaining use.

I need to be careful with the interface and its implementing class. The class's extern methods must match the interface exactly, or the class will stop satisfying it. So the interface and the class here have to change together. I also have to check that the project references an assembly that defines `QSSKernel.QSSDictionary`. If a reference to the old kernel assembly is still present, it needs a look, so both types don't exist side by side. Any code that calls these accessors with a local of the old type will break at compile time, and each of those call sites has to be updated too.

For tests, a clean build is the first check, since any missed reference fails at compile time. Beyond that, a small test could use reflection to confirm that `get_ExtraData` returns `QSSKernel.QSSDictionary` and that `set_ExtraData` takes it by reference. The same test should check that both accessors still carry their original DispId and interface marshalling, so the COM contract stays the same.